The Double Money Burst slot family does not yet do two things its games need. First, a wild landing on the first two stacked reels should copy itself onto the row at the same height in the other window of that reel. Today nothing happens: the graphics hook a game can override is never called. Second, the family has no free-spin transition of its own (the corner panels closing over the ball), so each game would have to build one. Wanted: replication worked out once in the family, with the game only playing the effect, plus a default transition that games can replace.

Right now the family base class declares two hooks and leaves both empty. ActivateReplicatingWildGraphicsAndSfx(iReelID, iSourceRowID) is there for games to override, but nothing works out when a replication happens, so nothing calls it. InitTransitionObject is a protected virtual with an empty body, and nothing in the base class calls it. Even though the family knows DoesGameHaveReplicatingWilds() and GetSymbolIndexForReplicatedSymbol(), it never acts on either.

For replication I need a moment when both stacked reels have stopped. Reel 0 lands before reel 1, so I override HandleReelLandedEvent: call the base first, then act when iReelID is 1 and the game has replicating wilds. This relies on the reel set reporting landings to the game. The HD base gets GetHandlerFunctionForReelSet returning HandleReelLandedEvent for that purpose. I could instead work out replication at spin end or during results evaluation. But the effect should play as the reels settle, and the wins need the replicated rows in place, so reacting to the reel-1 landing is the better fit. Reacting to every landing would also work, but it would fire for reels outside the stack.

The rule is per reel, for reels 0 and 1. Rows run from 1 up to the smaller of the reel's visible rows and FOUR_ROWS. Rows 1 and 2 map to 3 and 4, and rows 3 and 4 map back to 1 and 2. A target beyond the visible rows is skipped, so a three-row reel can copy 1↔3 but row 2 has nowhere to go. A source copies only if it shows the wild and its target does not. I keep a per-reel bool array, indexed from 1 like the locked-symbol arrays, to record which target rows received a copy.

There is one edge case here. The symbol image at a target is not actually changed during the scan. When the loop later reaches a row that was itself just marked as a target, I skip it so a copy never bounces back or counts twice. The game's hook gets the source row so it can aim its animation. Changing the symbol types is left to a separate method that, given a symbol type, sets it on every marked row of the appropriate reel set. A game calls it once its replication graphics are cleared, rather than having the reels swap underneath the effect. The flags are cleared in ResetSpinBasedVariables so they never carry into the next spin.

For the transition, I make InitTransitionObject build a HydraDoubleMoneyBurstTransition from assetMap_DoubleMoneyBurst by default. It uses two arrays of 16 source and destination rects, allocated in the constructor. I call it from an InitPhantomSprites override after the base, so the asset map should already be loaded. Games keep the virtual and can supply their own. I still need to check where those rects get their real coordinates, and that no game already calls InitTransitionObject itself, which would now build the object twice.

A test should pin down the following. A wild on row 1 of reel 0 marks row 3 and calls the hook with row 1. Wilds on both rows 1 and 3 mark nothing. A marked row does not copy itself back. A three-row reel maps only 1↔3. Reel 0 landing alone does nothing. A game without replicating wilds is untouched. The reset clears every flag, and setting the symbol types changes only the marked rows.